Across the gameplay scripts, methods scheduled with a delay have unclear names like InvokerFunction, Nesw, tutttt and zooomOutdissss. Because Invoke and StartCoroutine/StopCoroutine find them by name, readers can't tell what a delayed call does without hunting down the body. These delayed-action methods should get descriptive names, and every place that schedules or stops them must keep working exactly as it does now.

In the collide script, a punch-pad contact applies the launch force, disables the pad's collider, and starts the coroutine InvokerFunction. That coroutine waits 1.5 seconds, turns off the Animator on the parent's second child, turns the collider back on, and then calls StopCoroutine with its own name as a string. The name says nothing about this. I'm renaming it to ReenablePunchPad and its parameter from gam to punchPad. The string in StopCoroutine and the comment above the collider-disabling line that names the method have to change too. The StartCoroutine call passes the method directly, so the compiler catches that one, but it won't catch the string. The behavior stays the same: a 1.5-second delay, the sibling Animator turned off, the collider turned back on.

The riskier part is the other scripts, where Invoke looks methods up by string. If one literal is missed, it fails at runtime instead of at compile time. So every Invoke string for each renamed method has to be searched and replaced, including the two sets of nineteen zoom calls in SmoothFollow. Since the rename gives no compile signal, a test should check that the pad's collider comes back on after 1.5 seconds and that each renamed delayed action still fires.